The network tests build their own partial copy of the level's HUD (GameUI under UserInterface). It lacks nodes the real scene holds and that other tests already build separately. All tests should share one complete HUD matching the scene, so the copies stop drifting apart.

Right now the level setup in NetworkTests creates a levelinit, sets multiplayerchannel, and then wires up a GameUI by hand under a CanvasLayer named UserInterface. That GameUI has an HBoxContainer with a ShaderMaterial, an HPMeter with an AtlasTexture, and a SentchatTex. ServicesTests builds nearly the same tree but also adds Ability/abilityrect. PlayerTests avoids the tree entirely by setting GameUI's static mooddisp through reflection. Each copy covers only what its own tests happen to touch, so any GameUI code that reaches for another node can break one suite and not the others.

I'm moving the construction into Boot.Hud(level). It builds the whole tree, including the ability rect and the mood TextureRect with its moodanimate player, and attaches it to the level. This call replaces the inline block here. The returned GameUI isn't needed in this file. Suite-specific nodes such as PauseMenu stay with the callers that want them. Order still matters: the HUD must be in place before the level joins Tree.Root so GameUI is ready with its full subtree. The network tests should keep passing unchanged, with the HUD paths resolving as before.